When the game is paused, the pause menu looks dim and muddy. The menu's text shows through the semi-transparent black backdrop instead of sitting on top of it. The menu should draw over its backdrop at full brightness so the paused screen stays readable.

The world's sprite batch begins with SpriteSortMode.FrontToBack in both the transformed and untransformed branches. With that mode, entries with a lower layer depth are drawn first and higher ones end up on top. The pause backdrop is a 0.85 black overlay, and the menu elements are probably given depths meant to sit above it. So the depth ordering seems inverted relative to how layers are assigned: the overlay lands on top of the menu text, and the yellow "Space Spheres" title turns dark olive. The cleanest fix is to switch both Begin calls to BackToFront so the ordering matches the depth convention. Rewriting every entity's layer depth would be the other option, but it touches far more code. I still need to check that other scenes (title, gameplay) don't rely on the old ordering.

For the test, I go title, Down, Enter, then Escape to pause, and call GameBase.Instance.Draw(). Then I read back an 800×40 band from Y 32 and assert it contains pure Color.Yellow. That value can't survive under the overlay, so it pins down that the title is drawn over the backdrop. The test ends by unpausing.